In the game options screen, picking the language that is already active leaves the loading screen stuck on top of the menu, so the player cannot continue. The loading screen should only stay up when the game actually reloads. Separately, pressing Back should not break when the options screen has no camera-mode toggle assigned.

Right now cReloadGame shows the loading screen, waits one second, and then checks init_process and dropLanguage. If the selected entry in langs differs from LocaleManager.currentLanguage, it reloads scene 0. Otherwise it does nothing, so the loading screen never goes away. The outer else is the only path that handles the case where no reload happens, and going by the comment it probably hides the loading screen. So I need to hide the loading screen in the inner same-language branch too. The guard also reads init_process after the one-second yield. If that flag changes during the wait, the coroutine judges the wrong moment. I will capture it into a local at the start so the decision reflects the state that triggered the call.

OnButtonBack dereferences toggleCameraMode without a null check. On a screen without that toggle, this throws before ApplyGameSettings and ChangeScreen run. I will guard only the camera assignment so the settings are still applied and the navigation still happens.

Tests should cover three things. Selecting the current language hides the loading screen and does not load a scene. A different language still reloads. Back works when toggleCameraMode is null.